The spring support shapes are hard to read and maintain because their local variables are misnamed. In this spiral-and-spring support, mainLineHeight actually holds the arm length, while mainLineWidth and x2 are the left and right ends of the hatched base. Comments have to warn "despite the names". Anyone changing the geometry must first decode what each variable means, which invites mistakes. The wanted outcome is that every variable name says what it holds, the misleading-name warnings are no longer needed, and the drawn geometry stays exactly the same.

The geometry method opens a StreamGeometry context. It computes GetWidth() * 2 and stores it in mainLineHeight, although a comment calls it the arm length. It then computes the two ends of the hatched base as ReferenceCoordinate.X minus and plus GetBottomLineHalfWidth() / 2, each shifted right by that arm length. These go into mainLineWidth and x2, and a comment admits the names are misleading. After that it draws the spiral, the horizontal arm, the drop to GetSpiralBottom(), the spring, the straight segment down to springY, and finally the support line between the base ends.

The fix is a pure rename. mainLineHeight becomes armLength, which matches both the existing comment and the matching name in the sibling roller variant. mainLineWidth and x2 become baseLeftX and baseRightX. I considered adopting x3/x4 to match that sibling, but those names describe nothing, and here I want the left/right pairing to be obvious at the AddSupportLine call. Once the names carry the meaning, the "despite the names" caveat can shrink to a short note that the ends are centred under the arm's end. I'll keep springY and the other explanatory comments as they are, since they are accurate.

Nothing about the arithmetic changes. Each expression stays identical and every call receives the same values in the same order, so the rendered shape cannot move. The only risk is a missed occurrence. armLength is used in both horizontal positions, the drop, AddSpring, the final LineTo and the base offsets, so I'll check every one. The compiler will catch any leftover reference to an old name.

The other spring support classes have the same naming problem. There, mainLineHeight and triangleY hold the block position, and springStartY or circleCenterY hold spring endpoints or the main line under the spring, so they get matching renames in the same pass, and their comments need to agree with the new names. A useful test would render each shape at a fixed Size and ReferenceCoordinate and compare the geometry bounds or path data before and after. That would pin down that the rename is behaviour-neutral.